The form's panel-toggle handlers keep their state in fields whose names say nothing true about what they track. The tool panel's open flag is called isSearchOpen. The serial-port selector's open flag is called isHelpLoaded, and a comment has to explain that it belongs to that panel. The schematic panel is stored in a field named chipLibrary. Anyone reading or changing this code is misled by the names. I want each field named for what it actually holds, with no change in behaviour: toggling, centering on resize and z-order should all work exactly as they do now.

Right now each toggle handler follows the same pattern. If its flag is set, it removes the control from Controls, disposes it and clears the flag. Otherwise it creates the control, adds it, centers it on ClientSize, hooks a keepCentered handler to Resize, unhooks that handler on Disposed, brings the control to front and sets the flag. The logic is fine; the names are the problem. The tool panel toggle reads and writes isSearchOpen. The COM-port toggle uses isHelpLoaded, and a comment is needed to explain it. The schematic toggle guards with iicShown, which is already descriptive, but it stores a SchematicPanel in a field called chipLibrary.

The fix is a pure rename. isSearchOpen becomes toolPanelShown, isHelpLoaded becomes comPortsShown and chipLibrary becomes schematicPanel. The new flag names follow the existing iicShown style, so the three handlers read consistently. I will keep the comment on the COM-port flag but update it to name comPortsShown. I could delete the comment now that the name says it, but keeping it costs nothing. I won't restructure the three near-identical handlers into a shared helper. That would be a behavioural refactor mixed into a naming cleanup, and it is harder to review.

The same cleanup probably applies elsewhere in the form. The split-view fields are documentsTab, pdfViewerMain, browserMain, firstTabPage, firstPdfViewer and browserSecondary, and they really hold the left and right panel's tab and viewers. panX and panY actually hold board width and height parsed from the file. isBusy is cleared when a comparison ends. pendingDeletes collects opened tab titles. Those get renamed in their own files, and every use has to follow. The field declarations, probably in the designer or partial class, must also change, or the build breaks. I need to check every reference, including lambdas and any reflection or designer serialization that might use the old names.

There is nothing new to test for behaviour. The build compiling cleanly is the main check that no reference was missed. A quick manual or UI test should confirm that each toggle still opens, then closes on the next click. It should also confirm that the opened panel stays centered on resize and appears above the other controls. For the board fields, a test could pin down that the coordinate mapping still uses the parsed width and height, so a known board size gives the same scale as before.